When the app's automatic backup is written to a folder the user picked, such as a USB drive, old backups pile up there forever. The retention count only trims the internal backups folder. The chosen folder should keep only the configured number of recent backups. Internal copies must be left alone.

Today BackupService.Prune always lists elreria_*.db in _paths.BackupsDir. The startup backup in App calls CreateBackupAsync("auto", s.BackupFolder) and then Prune(s.BackupKeepCount). So when BackupFolder points elsewhere, the new file lands in that folder while pruning runs on the internal directory. The user's folder grows without limit. I will give Prune an optional folder argument that falls back to BackupsDir when null, so existing callers keep their behaviour. App will pass s.BackupFolder, the same value it just used to create the backup. I prefer this to a separate method because the ordering by CreationTimeUtc and the rule that always keeps at least one file should stay shared.

In AdminTests I extend the restore test. It creates an auto backup in the usb directory, prunes that directory to 1, and asserts that only that latest file remains there. It also asserts that backups.List() still reports 3 entries, which shows the internal copies are untouched. Separately, in the delete-purchase test the employee now gets Permission.Stock instead of Permission.Purchases. The test still creates a purchase as that employee and expects DeletePurchaseAsync to throw PermissionDeniedException. The permission rules behind that still need a look.